Across the visualization elements, a global flag on the Visuelembase commands object is read as zl, a name that says nothing about what it means. It decides things like whether a datetime field gets a separate selection style or registers with bbp. We want this flag under a clear, descriptive name everywhere it is read, with no change in behaviour, so the code is easier to follow and review.

In the datetime element, Commands.zl gates three things. When it is false, qei is moved into uqy. Also when it is false, every field takes the urb style, so the selected field gets no separate style. When it is true and ugv is not NullObject, the element registers with bbp through aqh. The same flag is read in the wincontrols, alarm, trace, xychart, texteditor, mnvisuelem and visuelembase elements. The name is the only problem. From how it is used, it probably marks whether the visualization is running, and I will give it a name that says so. I could add a forwarding property and keep zl, but that leaves two names for one flag. I prefer a straight rename with every reader updated together, because any missed reader would stop compiling.

The rename must change nothing else. Each negation and each non-short-circuit | or & must stay exactly as it is, for example in smc and in the StaticStateSet check. Comments that cite Ct.zl may deserve a later look. Tests should pin down behaviour for both values of the flag. With it false, the selected field uses urb. With it true and ugv set, bbp registration happens.